After calling SetFixedTextureSize, every Playing event still fetches the media's track information and walks through all tracks, even though the output size is already fixed and the track details are never used. With a fixed size, Playing events should leave the tracks alone. Without a fixed size, behaviour should stay as it is today.

Today OnPlaying returns early only when bInit is true. With mFixedTextureSize set, bInit never becomes true here, because both the video-track branch and the 2048x1024 fallback check !mFixedTextureSize. So on every Playing event, including later ones after SetMedia, the handler calls mMediaPlayer.GetMedia().TracksInformations and loops over all tracks, only to skip the resize. That is wasted work, and it also runs whatever other per-track handling sits in the loop, probably for nothing. I will fold the fixed-size check into the early return as bInit || mFixedTextureSize. The flag then no longer needs to be tested inside the loop or before the fallback.

The non-fixed path should keep its current logic: the last video track decides the size, and 2048x1024 is used when there is no video track. I still need to check how SetFixedTextureSize sets the flag and the renderer in the other files, and whether the per-track handling in the loop does anything that fixed-size users still need. A test should show that with a fixed size, OnPlaying neither reads the tracks nor calls InitOutputTextureSize. It should also show that without a fixed size, video dimensions and the 2048x1024 fallback are applied on the first Playing event only.